The board component's serialization methods are named WriteState and ReadState. That doesn't match the shorter Write/Read naming used for the same job across the codebase. Rename them so callers and other serializable components share one convention, and keep the byte layout unchanged so existing saved or networked board data still reads correctly.

Right now WriteState writes each entry of Data as a packed uint32 colour and then writes Depth. ReadState reads them back in the same order. The doc comment says the colours are 700 packed uint32 values and that ReadState must mirror the write order. Inside the file, the screen update path calls ReadState on the bytes from net.Screen.TryGetBytesIfChanged for RenderFlags.Board and then sets NeedsRedraw. Nothing is wrong with the behaviour; only the names are out of line with the plain Write/Read convention.

I'll rename both methods in place and leave their bodies alone, so the format stays byte-for-byte the same. I'll also fix the doc comment so it names Read, and point the internal caller at the new name. Other callers outside this file probably still use the old names, so I need to search the project and update them too. A round-trip test should write a board with known Data and Depth, read it back, and check both, which pins the field order.